Under Mono the launcher's check that its UDP port on loopback is free passes even when another program already holds that port, and the launcher then listens on a shared port. The check and the listener should both be refused whenever the port is taken.

Right now the free-port check builds a UdpClient on IPAddress.Loopback at Port and closes it at once, treating a SocketException as "taken". Bind() builds its listener the same way and keeps it in _udp for the receive thread. On Windows a second bind to a held UDP port fails, so the check works. Mono, though, lets UDP ports be shared unless the socket says otherwise. The constructor that takes an endpoint binds straight away, so there is no chance to forbid sharing. The check therefore never throws, and the listener can end up on a port another program also holds.

I will add one private helper that creates an InterNetwork UdpClient, sets ExclusiveAddressUse to true before the bind, binds it to loopback at Port, and returns it. The check and Bind() both call it, so their behaviour cannot drift apart. The helper needs a comment saying why it exists. A test should hold the port with another socket and confirm the check treats it as taken, and the existing launcher talk over UDP should keep working.